When several app windows are open, a native menu command runs in all of them. For example, "Go → History" navigates every window, and a dialog can open in a window the user isn't looking at. Each menu command should act only in the window whose menu was clicked. The test should show that other windows stay untouched.

Today IrisNativeMenu.HandleMenuItemClickAsync maps the menu item id straight to a bus.PublishAsync call, such as NavigateTo for "go:" ids. The message bus is shared across all circuits, so every component consumer of that message reacts, in every window. A dialog opened in a window the user has left could also probably keep the bus occupied indefinitely. Giving each window its own bus would be a larger change. Instead, I will keep the bus shared and register a singleton IConsumerFilter. It reads an AsyncLocal set by the dispatcher just before publishing. That AsyncLocal holds a set of ComponentBase instances that this window's layout registers, presumably in a Consumers set on the scoped dispatcher.

The filter must be permissive. When no window is set, as with publishes from outside the menu, everything is invoked. Consumers that are not component adapters also always run. Only IComponentConsumerAdapter components outside the set are skipped. The layout still needs to register its consumers in that set, and that needs a look. The test renders a separate NavigateTo consumer that the layout does not register, standing in for another window. It clicks "Go → History", asserts that the NavigationManager URI ends with /History, and asserts that the other consumer received no paths. The dialog check for "Help → Keyboard Shortcuts" stays as it is, to confirm that this window's own consumers still get the commands.